The big-endian readers for int, short and unsigned short give wrong values when the byte array is longer than the value being read. For example, a 6-byte buffer starting {0,0,1,2} should read as 258 but does not. Callers often pass whole packet or file buffers, so these conversions should read the leading bytes correctly whatever the array's length. They should also leave the bytes after the value untouched, and the documentation should describe that.

Today `ByteArrayToInt`, `ByteArrayToShort` and the unsigned 16-bit reader all call `Array.Reverse` on the entire array when `BitConverter.IsLittleEndian` is true. They then read from index 0. That only works when the array is exactly 4 or 2 bytes long. With a longer array, the reversal moves the array's tail to the front, so `ToInt32` or `ToInt16` reads the wrong bytes. Every byte after the value is also scrambled for the caller. The fix is to reverse only the span being decoded: the first 4 bytes for the int, and the first 2 for both 16-bit readers. Exact-length arrays keep their current results.

I could instead copy the bytes into a fresh buffer and stop mutating the caller's array. That would change behavior the doc comments describe, though, so I'm keeping this to the length bug. I'll reword the comments to say that only the first four or two bytes are reversed in place. Arrays shorter than the required length are still rejected, because the ranged `Array.Reverse` throws. Tests should check that a 6-byte array {0,0,1,2,9,9} reads as 258 and keeps its last two bytes unchanged. They should also check that a 3-byte array starting {1,2} reads as 258 for both 16-bit readers, and that exact-length inputs give the same results as before.